The test helper that invokes non-public methods by name, such as event handlers, only works on object instances. Some handlers are shared methods on a module-like class, for example DropdownButton's paint and click handlers. Tests need to call those directly by passing the class's Type.

Right now Zavolej takes an object, calls objekt.GetType(), and walks up the type hierarchy. At each level it looks through the methods found with Vse plus DeclaredOnly for a matching name and parameter count, then invokes the match on objekt. If I pass GetType(DropdownButton), GetType() returns System.Type (really RuntimeType), not DropdownButton. So the search runs over the reflection type's own members and never finds _Paint or _Click. The smallest fix is to check whether the argument is itself a Type and, if so, search that type. Invoke then gets the Type object as its target, and reflection ignores the target for shared methods, so nothing else has to change. I'd rather do this than add a separate helper, because the tests keep one calling style.

One edge case remains. If someone really wants to call an instance method on a Type object, that no longer works, and that seems acceptable for a test helper. The summary comment needs updating. The new dropdown test should show that shared _Paint draws the arrow pixel at (89, 10) and that _Click opens the menu with both items.